The generated graph code in this class does not compile against the current remove-from-list action for GameObjects. Its three calls to the RemoveFromList, RemoveFromEnd and RemoveAtIndex operations pass the list argument in a way the action's signature does not accept. Even if it did compile, the calls would say the incoming list is ignored, when these operations are meant to remove items from an existing list. The calls need to match the action so the project builds again and removing a node from ForceNodes works on the real, current contents of that list.

Each of the three handlers in this class first makes sure local_ObjectArray_UnityEngine_GameObject is not null: if it is null or shorter than FixDim (zero), it resizes it. It then calls one of RemoveFromList, RemoveFromEnd or RemoveAtIndex on logic_uScriptAct_RemoveFromListGameObject_uScriptAct_RemoveFromListGameObject_221. The call passes the object, the index, the array as an `out` argument and the count as `out`. Afterwards it copies the array back into ForceNodes and the count into local_NodeCount_System_Int32, then reads the action's Out flag.

Passing the array as `out` does not fit what the action does. A remove operation has to read the list it removes from. The companion HoverCraft graph calls the same action with the array as `ref` and the count as `out`, which tells me the action's parameters are probably (GameObject, int, ref GameObject[], out int). C# requires the modifier at the call site to match the parameter exactly, so `out` against a `ref` parameter is a compile error. It is also odd that the code prepares the array right before an `out` call: an `out` argument is treated as unassigned on entry, so that preparation would be wasted.

I could change the action's signature to take the array as `out`, but that is the wrong direction. The operation needs the incoming list, and other graphs such as HoverCraft are being aligned to `ref` for the array and `out` for the count. The small, correct fix is to change the three call sites here to `ref` and leave the count as `out`. Nothing else in the handlers needs to change: the null guard, the write-back to ForceNodes, the count assignment and the Out check all stay as they are.

On edge cases, with `ref` the null guard now matters. A null array is resized to an empty array before it reaches the action, so the action never sees null. Removing from an empty list, or at an index past the end, is left to the action. The returned array may be a new, shorter instance, and ForceNodes is reassigned from it, so callers see the updated list. Other graphs still calling this action, or related ones like GetPersistentDataFloat, with mismatched modifiers need a look as well.

A test should build a ForceNodes list with a few GameObjects and fire each of the three inputs. It should check that the right element is removed: the matching object, the last element, or the element at the given index. It should check that local_NodeCount_System_Int32 equals the new length and that the Out path fires. It should also cover a null or empty starting list so the call completes without an exception.